The exit-code enum for the command-line tools is named ExitCodeValue, but callers across the command-line parsing code, including the parser and argument handling, refer to it as ExitCode. ProcessExitCode still takes and returns the old type, so these callers don't line up. Make the exit-code accessors use the single ExitCode type so the tools build against one consistent name.

ProcessExitCode exposes SetExitCode, which takes an ExitCodeValue and serialises callers with a lock on the type object. It also exposes GetExitCode, which casts Environment.ExitCode straight to ExitCodeValue. The enum is now ExitCode, a non-zero set running from InternalError = 1 to FatalV2ConfigProblem = 18. Callers such as EnumerationSpec, CommandLineParser and the new argument parser pass ExitCode members. I could keep ExitCodeValue as an alias, but two names for one set of codes would only drift apart. So I rename the parameter and return types to ExitCode and leave the locking and the cast untouched.

GetExitCode still does not check that the value is a defined member. If the environment holds a code that is not defined, including 0, it comes back as an unnamed enum value. I keep that behaviour and update the comment to name the new type. Any remaining references to ExitCodeValue elsewhere still need a look. A test should set a code and read the same member back through GetExitCode.